The activity member cell prefab only registers its cell and list-item components. The four gift slots inside each cell get no award-cell behaviour, so the per-member gift rewards don't display or respond. Each of the four gift slots needs its award component registered.

Right now "activitymembercell" is registered with two bindings: uiActivityMemberCell on the root and DMListViewItem. The cell's hierarchy has four gift slots, reached by the paths root/gift1new through root/gift4new. None of them carries a binding, so nothing attaches uiActivityMemberAwardCell to them and the awards stay inert. The other prefabs here use the same "path:Component" string form. I probably also need to confirm that uiActivityMemberAwardCell exists and that those exact node names are in the prefab.

I could write out four more literal strings. Instead I'll build the slot entries with Enumerable.Range(1, 4) and concatenate them onto the two existing bindings, then pass the result as an array. That keeps the slot count in one place. It relies on RegisterPrefab taking a params string array, which the other calls in this file suggest it does. Select, Concat and ToArray need System.Linq to be in scope, so I should check the usings. A test should check that the registered list holds the two originals followed by exactly gift1new through gift4new, each bound to uiActivityMemberAwardCell.